The image type check in the V3 part serialization object compares the OFF and ON library kinds against a separate local library enum. That enum duplicates the library kinds the rest of the code shares. The check should use the shared definition, so the IL, PL and MC classification keeps matching the values other code writes into these fields.

Right now the code casts eLibraryType.NO_LIBRARY and eLibraryType.IMAGE_LIBRARY to ushort and compares kindOFFLibrary and kindONLibrary in displayDataRangeStruct against them. If both sides are "no library" the type is IL. If both are the image library it is PL. As the comment says, any other mix gives MC. The trouble is that eLibraryType is a second definition of the same concept. Whether its numbers match the shared WindOINV3.Common.Enums.KindOfLibrary needs a check. If they ever differ, parts get classified wrongly without any warning. I'll switch the comparisons to KindOfLibrary.None and KindOfLibrary.PictureLibrary and keep the ushort casts. The branch structure and the fall-through to MC stay as they are.

I'm writing the fully qualified name instead of adding a using. That avoids a clash with other Enums namespaces this file may already import. I still need to look for other places that use eLibraryType, and decide whether the enum can be retired. A test should cover all four cases: both None gives IL, both PictureLibrary gives PL, and each mixed pair gives MC.